Paragraph has two editing paths that cut its runs apart: replacing a stretch of text, and changing the character format of a stretch. They cut the runs in three different ways. One helper's meaning flips on a before/after flag, and the format change carries its own copy of the run-walking loop. This is hard to read and easy to break in one path but not the other. I want all of these edits to take a text range the same way, with the same visible results as today.

Today the private Slice helper takes start, end and a bool. With before set, it emits the leading part of each run that begins before start and ignores end. Without it, it emits the trailing part of each run that ends after end and ignores start. It copies each piece with a record `with`, so everything but Text stays as it was. The text-replacement method calls it twice around the new run. The format method calls it once before and once after, each time with equal bounds, and in between walks _runs again inline to cut out the middle and apply transform. The arithmetic for "the part of a run inside a range" therefore exists in two forms, and the flag hides which argument matters.

I want one primitive: add the parts of the runs that fall in a half-open range [from, to), with an optional transform for the format. Each edit then becomes three range calls: [0, start), the middle (new text, or the same range transformed), and [start+length, int.MaxValue). I prefer that to keeping the flag and reusing it for the middle, because a range has one meaning. Per run, I clamp from−runStart and to−runStart into [0, run length] and emit only when end > start. That drops empty pieces and handles ranges that start before or end after a run. With int.MaxValue as the upper bound, subtracting a non-negative runStart cannot overflow. One difference: pieces are now built with new TextRun(text, format) rather than `with`. If TextRun carries anything besides text and format, that would be lost, so I still need to check the record.

Tests should pin the outcomes. Replacing inside a single run, across a run boundary, at offset 0 and at the very end should keep the surrounding formats. Applying a format to a range spanning several runs should change only that range. A zero-length range should leave the text unchanged.